The pathfinder in BFPathfinding has three problems. When A* cannot reach the goal, path smoothing throws. The smoothing step that skips node-graph waypoints visible from the source can skip too far, so agents clip into level geometry. The A* search orders the open set so badly that it behaves like an uninformed search and returns poor routes. I want it to return sensible, walkable paths, and to fall back to heading straight for the target when no route exists.

Today the smoothing loop always advances sourceToFirstNode before it casts. It never stops on a hit, because the loop condition only checks for null and for next. So it walks to the end of the list no matter what the casts report. Even reading it as "advance while clear", it moves forward first and only then tests, which means it can land on a node whose segment is blocked. I'll make the loop run only while nothing has been hit. Each pass casts from sourcePos toward next.node, and the pointer moves only when that cast is clear. It then stops on the last node the agent can reach in a straight line.

The comment already admits that Astar returns null for an unreachable goal, and the walk that follows then dereferences null. The simplest recovery is to return a FinishedPath made of targetPos alone. The agent heads at the target rather than crashing. I'd rather do that than propagate null, because callers probably expect a non-null path. That still needs a look.

In the A* expansion, the key uses currentDist plus the heuristic of the node being expanded, so every neighbour gets nearly the same key. The proper f-score is the candidate's distToThis plus Heuristic(neigh, goal). The 0.001 key-collision bumping stays as it is.

Tests should cover four things: an unreachable goal returns a single target node, smoothing stops before an occluded waypoint, smoothing still skips fully visible ones, and a grid with a detour picks the shorter route.